The "Loading" overlay on the main panel never goes away: it is still on screen after the object pool reports it is ready. It should hide once loading is done. Startup behaviour also needs tests: the remote config is fetched, user and run data are sent once and not again on a restart, and a second start keeps bought items, gold and default prices.

In MainPanel, the coroutine yields until ObjectPool.self exists and IsReady is true, then goes on to the factor animation. Nothing in that path turns loadingObj off, so the overlay stays active. The right place to hide it is right after that wait loop, with loadingObj.SetActiveRecursively(false). That ties the overlay to the same readiness condition the panel already waits on, so no second flag is needed. The start test should show "MainPanel/Loading" as shown at first, wait until ObjectPool.self.IsReady, give it a short Host.Wait, and then expect it hidden.

The startup network test is harder. The existing Until only ticks the engine, but web replies come back in real time. So I want a helper that sleeps briefly between ticks and gives up after a bounded number of frames with "no answer". The test setup must also reset store.tapjoy to null, or a leftover value would satisfy the wait at once. The test should check that Tapjoy becomes "1", that a /user_data.php request carries the stored name, and that after a second Start the received count is before + 2 in all, so no data is sent again. A separate test should buy powerup 20002, restart, and pin the count, gold, price and the store label.